Several local variables and parameters have names that are unclear or misleading, such as typefaceGameDayDotDot, _list, sportsballThumbnail, item1/item2, tv1/tv2, par, str and single-letter lambda parameters. They should be renamed to say what they hold, so the code is easier to read and maintain, with no change in behaviour.

In the alphabetical indexer, the typeface loaded from the asset path "fonts/" plus the styled font attribute is held in a variable called typefaceGameDayDotDot. The name is unclear and has nothing to do with what it holds. SetListView takes a parameter named _list, which uses the underscore prefix the class keeps for fields like _List and _Paint, so the two are easy to confuse. I'll rename these to typeface and listView. Nothing else in the method changes: the adapter is still cast to ISectionIndexer and its sections are read the same way.

The same cleanup applies in the other files. The key/value row views become keyView and valueView. The thumbnail bitmap becomes thumbnail and the theme reference becomes aboutTheme. The shutter height becomes shutterHeightDp, the file timestamp becomes timestamp, and the inflate lambdas take inflater, container and savedInstanceState. All of these are local renames with no public API change. The only callers to check are those passing SetListView's argument by name, which is probably none. A test only needs to confirm the build still succeeds and the behaviour is unchanged.